Our queue worker threads misbehave in two ways. Two workers can end up with the same thread name, which makes the logs ambiguous. Worse, when a worker takes a stop element, it quits at once and silently drops the elements it already took from the queue in that batch. Every dequeued element before the stop marker should still be processed before the thread exits, and each worker should get a unique name.

Right now Consume names the thread with m_name plus "T-" plus ++m_id. That increment runs outside the lock, so two workers starting together can read the same value and get the same name. An atomic increment fixes this without adding lock traffic. The second problem is in the batch loop under `locker`. It dequeues up to queueLength items into `elements`. When it meets a null element it simply returns, so the earlier entries in `elements` are lost. They have already left taskQ, so no other worker can pick them up. I don't want processElements to run while the lock is held, because that would stall the other consumers. So on null I shrink `elements` to the index of the marker, set a local stop flag, break out of the loop and leave the lock. Then I process the trimmed batch as usual and return afterwards.

Edge cases: a marker at index 0 gives an empty array, so processElements must cope with length zero. That probably needs a check. Elements after the marker stay queued for the other workers, as before. For value types default(T) is never null, so nothing changes there. A test should queue a few elements followed by null, then check that all of them get processed and that this thread exits. It should also check that concurrently started threads get distinct names.